When the account is signed in, the saved start page should open at launch, but the startup check tests a different account state. Games started from a shortcut are also logged as client launches, so play history shows the wrong source. Both should be correct.

At startup the app reads the saved start page only when `IAccountSessionService.State` equals `AccountState.Loaded`. Every other state falls back to "Home". Elsewhere, for example in `SidebarProfileViewModel`, the signed-in check is `AccountState.SignedIn`, so this startup comparison no longer matches the state model. I'll compare against `SignedIn`. Expired or signed-out sessions keep falling back to "Home", which triggers no navigation. The shortcut play path calls `PlayAsync(contentId, PlayLaunchSource.Client)`. That makes the session look like a normal launch, while the activity views label `PlayLaunchSource.Shortcut` as "میان‌بر". This path should pass `Shortcut`.

Other code uses names like `Authenticated`, `Persian`, `Observed`/`Overlay`, `Missing`, `Downloaded`, `Bar` and `Day`. These probably no longer match their enums, so `MainViewModel`, `GameActivityViewModel`, `MyGameDetailViewModel` and `DashboardViewModel` need the same alignment. Tests should pin two things. The saved start page applies only in `SignedIn`, with "Home" otherwise. A shortcut launch records `Shortcut` and shows "میان‌بر" in history.